The report factories that build KreditnehmerReportModel from Kreditnehmer entities call AutoMapper's static mapper directly. AutoMapper allows only one static configuration per process, and the Backend already uses it for its own entity copies. The report part's maps therefore cannot live there alongside them, and report generation cannot rely on them. I want the report side to map its entities through its own configuration, independent of the Backend's. Every factory, including these CreateFrom paths with optional comparison contexts, should produce the same models as before.

In this factory, every place that turns a RechtlicheEinheit, KundeEinheit or nested unit into a KreditnehmerReportModel calls AutoMapper.Mapper.Map. That covers the top-level model, the inner models built before the closed-status check, and the third-level models. Another factory registers maps with AutoMapper.Mapper.CreateMap on every call, ignoring the comparison and prior-year members. All of this assumes the old static AutoMapper API, where maps could be added or replaced at will. That static configuration is now owned by the Backend (evdelix.Backend.Utility.AutoMapperKonfiguration), so the report maps need a home of their own.

I don't want to fold the report maps into the Backend's configuration, and I don't want to pass an IMapper through every static factory and extension method. Instead I'm adding an internal static Mapper class in namespace evdelix.Report that keeps the same CreateMap and Map surface. Each CreateMap puts its type pair in a separate Profile, replacing any earlier map for that pair, and drops the cached IMapper. Map rebuilds the MapperConfiguration lazily from all registered profiles. A lock covers both paths. Because unqualified lookup searches the enclosing namespaces before the file-level usings, a plain Mapper inside evdelix.Report.Factories binds to this class. So the fix in each factory is to drop the AutoMapper. qualifier. The other factories need the same edit, and one of them loses a using that is probably no longer needed.

The cost is that the configuration is rebuilt after every CreateMap, which the per-call registrations trigger. That is acceptable for report generation. A test should map a RechtlicheEinheit and its nested units after the Backend configuration is initialised, with and without a vglContext, and check that the comparison fields and the completion-deviation flag still come out the same. It should also check that re-registering a pair replaces the earlier map rather than failing.